The add-in code is full of casts and wrappers that add nothing. Custom XML parts are cast to NetOffice's CustomXMLPart even though the expression is already that type. A save format is boxed to object before being passed. Event handlers are wrapped in explicit delegate constructors. The casts hide the real types and make the code harder to read. Remove them, and keep every behaviour exactly as it is.

In the save helpers, both the PowerPoint save-as path and the second save routine call PrepareSavePath. Each passes the result of casting wrapperPart.OfficeCustomXmlPart to NetOffice.OfficeApi.CustomXMLPart and then reading .XML. The cast looks redundant, which probably means the property is already typed as that interface. I should confirm the declared type before I drop the cast. The Word branch boxes GetFileFormat(...) to object before calling SaveAs. SaveAs probably takes an object parameter, so the boxing happens implicitly anyway and the explicit cast only adds noise. The same kind of cleanup applies elsewhere. GetJalneTroCustomXml casts in its FirstOrDefault lambda and again on the result. The Binding constructor and the Outlook explorer teardown use `new ...EventHandler(...)` where method group conversion is enough. The single-letter IntPtr parameters in UnwrapInspector and UnwrapExplorer also get clearer names.

I prefer deleting the casts to introducing typed local variables, because the expressions already have the correct static type. The risk is overload resolution. If SaveAs had an overload that binds more tightly to the enum, removing the object cast could change which overload is called. I need to check that before relying on the build. A test should confirm that a Word save-as still writes the selected format. It should also confirm that the PowerPoint save path still builds its initial file name from the part's XML, and that unsubscribing NewExplorerEvent still detaches the handler.